Sending a mail through CaldeDor fails when a large attachment file is still open in another program, or is read-only, at send time. The file should still go out. Editors and viewers often keep files open, and users expect these sends to work.

The MIME sniffing code opens each attachment with a plain FileStream in FileMode.Open. That asks for read-write access and shares only reading. So a read-only file can't be opened, and neither can a file another process holds open. The send then breaks before the big file ever reaches the transfer. The sniffer only reads the first 256 bytes, so all it needs is FileAccess.Read. It also needs FileShare.ReadWrite, so it can coexist with a holder that reads, and with one that writes. Asking only for FileShare.Read would still fail against an editor that keeps the file open for writing. Other places that read the big file for upload probably open it the same way and need a look.

The test for sending a big file should hold its own read handle with FileShare.Read across Send and the wait for Sent. It should then check that the transfer lists big.bin and that the server copy's bytes match the file on disk.